Two routines that open a project's hardware file store the position of the last backslash in a local variable named `num`. The name says nothing about what the value is, so the code that records the project folder and rebuilds "<project>.hardware" is harder to read than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

Both routines in this file run the same steps. They find the last backslash in the given path with an ordinal `LastIndexOf`. If one is found (index greater than -1), they record the substring up to and including it in `_mapProjectPaths`, keyed by the upper-invariant project name. Then they replace the path with that folder plus `strPrjName` and ".hardware". Neither routine changes the path when there is no backslash. The only problem is the local called `num`, which hides that it holds a backslash position and that the `+ 1` keeps the separator. I'm renaming it to `nLastBackslash`, using the `n` prefix this code already uses for integers such as `nPrjType`. I'm not pulling the shared logic into a helper. That would be a wider change than a readability pass calls for. Both copies need the rename so they stay parallel.

This is one of several matching renames of generic locals in sibling files: `nPaneState`, `baudrateBit` and `nVersion` replace `num` and `flag`. Nothing outside each method can see these locals, so no other code depends on them. No edge case changes: a path without a backslash, a trailing backslash, and a backslash at index 0 all follow the same path as before. Any test should check that the folder recorded in `_mapProjectPaths` and the rebuilt ".hardware" path are the same as today for those inputs.